The settings arrays in the smart multi-tap code are sized with bare numbers: MyName holds 8 entries and MyTapName holds 4. GetData fills them up to the tap and outlet limits the class already defines, so if either limit changes, the arrays no longer match and reads or writes can go out of range. The array sizes should follow those limits. Separately, the paging loops keep the returned cursor in a variable named resetQueryId, which misstates what it holds and makes the continuation logic harder to follow.

Right now MyName is created with a literal 8 and MyTapName with a literal 4. The doc comment above them says GetData reads MyTapName[0..3] and MyName[0..7], and that the lengths must cover TapCountMax and ConcentCountMax. So the real requirement is already written in terms of those constants, while the declarations use numbers that only match by coincidence. I will size the arrays from ConcentCountMax and TapCountMax directly. That way the bound and the allocation cannot drift apart. The change also relies on both constants being compile-time constants that a field initializer can use. I still need to check their declarations to confirm this, and to confirm that their current values really are 8 and 4, so that behaviour today stays the same.

The second part is a naming fix in three paging loops. Each loop copies the query from respHeader.query into Query or newQuery, reads its cursor into a local called resetQueryId, and sets finish to true when that local is null. The comments already explain it: a returned cursor means retrieval continues, and a null cursor means all the data has been fetched. The name resetQueryId suggests a query ID being reset, which is misleading. Renaming the local to cursor matches what it holds and what the comments describe. The logic itself does not change, because the same null check drives finish.

I will not refactor the three loops into one helper. They differ in which query variable they use, and combining them would turn a rename into a behavioural change. A test should confirm that both arrays have the lengths of the constants, and that a paging loop stops exactly when the cursor is null.